The section-manager round-trip test covers counting sections and reading a box's bounds, but not two behaviours callers depend on: asking for an ID that does not exist, and disabling one section without affecting others. Both should be pinned down so regressions surface.

Right now the test builds two sections, a box and a plane, checks that `c.Section.Sections` has two entries, and reads the box's `BoundBox` through `FromID`. Nothing checks what `FromID` does with an unknown ID. The expected contract is that it returns null rather than throwing or returning some other section. I'll offset the box's ID by 1000 so it can't collide with the plane. I also want `EnableSections` with a list holding only the box and `false` to switch that box off and leave the plane enabled. That catches an implementation that toggles every section or ignores the list.

I'll put these asserts inside the existing test, before `ExportJson`, rather than writing a new fixture, because the scene is already set up there. The catch is that the box is now disabled when the JSON is written. Any later asserts that re-import the sections and expect the box enabled still need a look, and may need adjusting to expect the disabled state.